In the umbrella coverage code, when a user picks "None" for supplementary uninsured motorist (SUM) limits, it does not stick. This covers the SUM limit, SUM property damage and uninsured boaters property damage. Even when "None" is one of the offered choices, the value is overwritten with the liability or property-damage limit. Users need a valid "None" selection to be kept, so that declining the coverage is respected.

Each of these blocks first scans the offered list `lstr` and sets `bFound` when the current value is in it. The reset condition then reads `(bFound && value == "None") || (!bFound && lstr.Count > 0)`. The second half is the intended fallback: a value outside the list is replaced by `Liability.Value` or `PropertyDamage.Value`. The first half is the bug. It fires exactly when "None" is a legitimate, offered choice, so the selection is overwritten every time. The comment above the SUM block even states the result: SUM never stays at "None" while the list has entries. The same pattern appears in GetSUMLimitValues for `SUM`, in two places for `SUMPropertyDamage`, and once for `UninsuredBoatersPropertyDamage`. I fix all four rather than just one, so the coverages behave the same way.

The fix drops the `bFound && ... == "None"` clause and keeps only the out-of-range reset. I also update the comments to say that an offered "None" is kept. I don't add any special handling for "None" when it is not in the list. That case falls through `!bFound` and gets reset like any other invalid value, which is right. An empty list still leaves the value alone, as before. Tests should check these cases for each field:
- "None" stays when it is offered.
- "None" is replaced when it is not offered.
- An out-of-range limit is still replaced by the liability or property-damage value.
- A valid non-None limit is untouched.